The data-access library this project builds on has renamed its type and state enumerations. DataType.Integer is now DataType.Int. The character members Char, Text and Varchar are collapsed into a single DataType.String. Elsewhere in the project, EntityState.New and the wizard operation names have also changed. Until each call site uses the new names, the consolidation and service modules do not compile against the library. The import code for Excel sheets is affected: it builds parameters for rejected rows, error messages and temp-table reads. It needs to build again and keep the same behaviour.

In this file, the import code links rejected master rows to their error slave rows with a PropertyRelation on IdRiga, typed DataType.Integer. It fills a temporary table with DataParameter values: @NumeroRigaProcessata and @TipoErrore as DataType.Integer, and @Messaggio and @Testo as DataType.Char. Later it reads the staged scritture back using NomeFoglio and NomeFile parameters, also typed DataType.Char. None of those enum members exist in the library version we now target. That alone is why this file fails to compile. The SQL and the logic are fine.

The fix is a mechanical rename. Integer becomes Int. Char becomes String. Other files that used Text or Varchar also move to String, so there is one string type everywhere. I could have added local aliases or a compatibility shim that maps the old names onto the new ones. But that would hide the library change, and it would leave two vocabularies in the codebase. The library already has a single String member, so using it directly is cleaner. I keep the parameter names, the values and the relation column names as they are. Only the type argument changes.

Char and Varchar may have meant fixed-length and variable-length mapping to the provider. Now that they collapse into String, padding or comparison on those columns could change. For example, NomeFile and NomeFoglio are matched with equality in the WHERE clause against the temp table. I should probably check how the library maps String to a database type, and whether trailing-space comparisons still behave as before. The integer parameters should carry over unchanged.

The same rename has to go through the other modules. That covers the sheet-selection result writer, the participations wizard and the company-parameters update. It also covers the EntityState.Added rename and the WizardOperation renames to NextState and LastState. A test should run an import that rejects some rows and check three things: the error messages land under the right IdRiga, the Testo rows are written, and the staged scritture are read back for the given NomeFile and NomeFoglio.